The follow-up contact screen (SalesBehavior/Track_ContactInfo.aspx) has to work end to end. It should record a contact for a customer on a newly typed or an already open opportunity, show and edit it, and refuse one whose opportunity was removed. It should also be checked over HTTP so it stays working.

In Page_Load the page wires the customer-name autocomplete through the fully qualified Lorrolio.CRMS.Common.Controls.AutoCompleteAsyn.SetAttribute. It passes the CID and Req2 control IDs, ConstantEnum.UserControl.TrackContactInfo, the "GetCustName" and "CheckCustData" callbacks, and the action script listing txtOppor, ddlOppor, txtCustName, CID, ddlSales, chanceID and txtVisitor. I am reworking this code-behind so it sits on a SalesBehavior data and logic layer, with a TrackContactDA for SALES_LEAD and appointments and an AppointmentBL. While doing that I am tidying the page's references. The autocomplete call keeps the same arguments. I only shorten it to AutoCompleteAsyn. That needs the file to import the Controls namespace, probably through a using directive, and I still need to check it so the page compiles.

The tests should cover the behaviour users see. The first save creates one SALES_REFERRL row in phase 1. Reopening with op=new preselects that opportunity in ddlOppor, and both saves show "保存成功！". txtVisitor defaults to the customer's contact name. Edits keep the creator, and a contact on a removed opportunity is refused.